On the outsource workload screen, searching a date range leaves out bookings made during the day chosen as the end date, so today's work often does not show up. The same date filtering problem appears on the other booking and sample search screens. Also, the outsource save and update action runs for any logged-in user, even one without save or update rights on that page. The report print validation call runs without first checking for a live session. Users should see every booking through the end date, and only permitted users should be able to save or change outsource details.

The outsource workload search already formats both dates as yyyyMMdd. It filters with BookingDate Between FromDate and ToDate, so the upper bound is midnight at the start of ToDate. BookingDate probably carries a time part, so anything booked after midnight on the end day drops out. Sibling searches in other pages have the same Between pattern, and some also use the culture-dependent DateTime.ToString(). I will switch to a half-open range: BookingDate >= FromDate and BookingDate < ToDate.AddDays(1), both as invariant yyyyMMdd. That takes in the whole end day whether or not the column has a time, and it avoids guessing at a 23:59:59 upper bound. I will apply the same form to the other booking and sample searches so they all behave alike.

For the outsource save routine, the session check is already there, but nothing checks the user's page rights. I will add a HasRight check against Navigation/PathologyWorking/WorkloadByOutsource.aspx, the same kind of check used by the other pathology pages. It asks for P_Save when outsouceID is 0 (a new record) and P_Update otherwise. On failure it returns the MessageDetail with an empty MessageName rather than null. The caller probably reads MessageName, so an empty value should look like "nothing saved" and not throw a client error. It is still worth checking how the page script treats that empty value. ReportPrintValidate has no session check at all, so it gets the same early CheckSession return of null that the other web methods use.

Edge cases: FromDate equal to ToDate must return that whole day. A ToDate at a month or year end must roll over correctly, which AddDays handles. The yyyyMMdd literal stays unambiguous whatever the SQL Server language setting. Bad input to ParseExact still throws, as it does now.

Tests should pin down several things. A booking timestamped late on ToDate is returned, one on the next day is not, and one at midnight on FromDate is included. A user without P_Update gets the empty message for an existing outsource ID, and ID 0 is checked against P_Save. ReportPrintValidate returns null when there is no session.